We have no test for a favorite edited while its first save is still on its way to the server. The edit must stay on the device, reach the server after the first save, and survive a later pull instead of being replaced by the server's older copy. Today the tests cannot make a push wait at the server on demand.

Today ServerFixture starts the stub server, reads its first URL and exports it as MELVALIO_API_URL. Every request is served right away, so the tests never see a push still in flight when the user saves again. That is the window where an edit could be lost or reordered. To make it reproducible I am adding middleware ahead of the stub's handlers. While a static Hold completion source is set, it parks each POST under /tables on that task and counts the parked requests in Holding with Interlocked. I am choosing an explicit gate over delays or timing, which would be flaky, and it lets a test wait until exactly one request is parked. When Hold is null, requests pass straight through, so other tests behave as before.

The favorites test needs matching changes. It sets Hold before the first save. It waits for the list to show "Elk rifle" and for Holding to reach 1, then edits. Only after that does it release the gate and clear Hold, which matters because the static state is shared across tests. It should then check that PendingOperations drains to zero and that "Elk rifle 168" is still the single title after a forced PullAsync.